The driver's monitor-mode enumeration no longer offers a generic "Enabled" value. It is being reworked into more specific states. The code that decides whether the instrument is in monitor mode has to be moved to the new value, so that monitor-mode availability and access restrictions still reach the synchronized attributes.

Right now I build `isMonitorMode` by checking `DriverMemento.MonitorMode.CurrentValue` against `NationalInstruments.InstrumentFramework.Converters.MonitorMode.Enabled`. That boolean then drives `AddOrRemoveAvailabilityModifiers` with `AvailabilityModifierFlags.MonitorMode`, and it also drives `AddOrRemoveAccessModifiers`, over every attribute gathered from `repeatedAttributeGroups`. Once `Enabled` is gone, this check stops being valid. I need to point it at the converter enum's `Monitor` value. I could keep `Enabled` around as an alias, but that would leave two names for one state. It is cleaner to switch every caller to the specific member.

Because this stays an equality test, any state other than `Monitor` counts as not monitoring. That strips the modifiers, which I think is the intent. Other places have to change as well. The group-level update methods now compare against `MonitorMode.RFSignalAnalyzer`. The debug-controller reset path now sets `MonitorMode.Monitoring`. I still need to confirm how those enums relate to the converter enum I'm using here. A test should set the memento to `Monitor` and check that the modifiers get added, then set it to another value and check that they get removed.